The special time bonus on the home screen has no end-to-end coverage. When the time bonus reaches its special step, collecting it opens a bonus wheel. The wheel's payout, the server's coin balance and the top bar's bankroll should all agree: the bonus multiplied by the segment the wheel lands on. After that the mega wheel offer should appear and close, and home should settle. Today nothing checks that this flow pays correctly or returns cleanly to an idle home. It is a coin-granting path, so a silent mismatch between client and server would be costly.

The lobby tests drive the game against a local GameServer through StartChainTests. They set up a guest, queue taps in Program.Taps, and wait for HomeWaits, which checks that the FSM_HOME state contains HOME_WAIT and that nothing is on screen. Existing tests already cover plain bonuses and compare ServerUser(server).Coin with GlobalInfo.userinfo.coin. The special wheel, reached when the guest's TimeBonusStep is 4, is not exercised at all.

HomeWaits currently trusts PopupManager.popupCount == 0. I'm not confident that count covers the wheel popups. They may be opened or chained, normal wheel then mega wheel offer, in a way that briefly leaves the count at zero while a popup is still alive. I would rather ask the scene directly: no PopupBehaviour objects at all. That is stricter and does not depend on bookkeeping. It is probably worth confirming that the wheels derive from PopupBehaviour and that no PopupBehaviour lingers on an idle home, since that would break the existing tests.

The new test starts the chain with TimeBonusStep = 4. It taps TimeBonus.onButtonCollect and then the wheel's onButtonShuffle. Then it reads what the server actually credited above the starting 1000000. The wheel's segments are random, so I don't pin an exact figure. I require the gain to be at least twice Gds.TimeBonusMoney, which assumes the smallest segment multiplies by two; I should check that against the wheel data. I also require the gain to equal the wheel's getFinalAddCoin. Closing the wheel should bring up the mega wheel offer. Billing answers unpaid here, so I close it too.

The important assertion is the final state. Home must be waiting, the GNB bankroll display must read 1000000 plus the gain, and userinfo.coin must match. That catches a wheel that pays the server but never reaches the top bar. The wheels need their serialized fields wired in Program's component list, and the server must support the step-4 wheel. Timeouts are generous because the wheel animations are long.